The report printing class has local variables with unhelpful or misleading names. Several loop locals are called `test`. One list is named `cACollection`, and its loop variable is `rpCatControl`. A local subreport variable carries a leading underscore, so it reads like a field. There is also a redundant cast on the font size setting. Readers have to work out what each variable is for. I want these locals to have names that say what they hold, and the cast removed, so the code is easier to maintain. Printed output must stay exactly the same.

This is a readability cleanup with no change in behaviour. In three places the code loops over the detail band's controls and casts each one to `XRControl` into a local named `test`. One loop shifts every control down by one unit before a page break is inserted for the protocol view. The other two set every detail control visible or invisible. The name `test` suggests leftover debugging code, but these are the real production paths. Calling the local `control` says what it is. Renaming is enough here, and I don't need to restructure the loops.

In the `PrintOnlyItemShort` branch, the code collects every detail control except the subreport named "xrSubreport_ReportItemSubReportItemContent" into `cACollection`, then removes each of them from `Detail.Controls`. Collecting first and removing afterwards matters, because removing while enumerating the same collection would break the loop, so I keep that two-pass shape. Only the names change: the list becomes `controlsToRemove` and the loop variable becomes `detailControl`. The name of the list now states its purpose, which is the main thing a reader needs in order to understand the branch.

The subreport lookup assigns the result of `FindControl("xrSubreport_ReportItemRtfFreeText", true) as XRSubreport` to a local with a leading underscore. That is easy to mistake for a class field. I rename it to `xrSubReportRtfFreeText`. The null check and the visibility logic keep their exact form. The subreport is still hidden only when the previous and current report item IDs differ, a next item exists, and that next item's free text is null or whitespace. The control name string passed to `FindControl` stays untouched, because the lookup depends on it.

The other non-rename edit is dropping `(float)` on `_setting.Font_TextAndHeader_Size` when building `setFont`. This is only correct if that property is already a `float`, or a type with an implicit conversion to `float` such as `int`. If it were `double` or `decimal`, the call would no longer compile. I need to check the property's declared type before relying on this. The `xrLabelVersion` font a few lines below already passes a literal `8f`, so the surrounding code already deals in floats. If the type turns out to be a `float`, the value passed to the `Font` constructor is the same as before.

I must make sure the new names don't shadow or collide with anything else in the same methods. In particular, `control` must not clash with another local or parameter in the enclosing scopes, and the new subreport name must not clash with an existing field. Since behaviour should be identical, the useful check is a regression comparison. I would render reports with `PrintOnlyItemShort` on and off, the protocol view, and item sequences that hit both visibility branches of the free-text subreport, then confirm that control positions, visibility, fonts and removed controls match the current output.